When an asynchronous history-data update fails, the exception surfaces in the completion callback on a thread-pool thread and is never logged, so the client can crash or lose the error. The failure should be recorded in the application log instead.

Right now UpdateHisData_CallBack runs on the thread that completes the async delegate. It checks IsHandleCreated, then calls EndInvoke on the Del_UpdateHisData_Begin taken from AsyncState, and marshals the result back with BeginInvoke to UpdateHisData_End. EndInvoke rethrows anything the worker threw, and BeginInvoke can throw if the handle is destroyed between the check and the call. Nothing catches either one, so an exception leaves a background callback unhandled, which probably takes the process down or at least goes unrecorded.

I'll wrap the whole body in a try/catch and write the exception to Program.g_HSLog, which the project already uses for logging. Catching at this boundary is enough, because there is no caller to rethrow to. The IsHandleCreated check and the skip-when-gone behaviour stay as they are. A test should make the worker throw and then confirm the exception is logged, the process does not crash, and UpdateHisData_End is not called.